Several event handlers in the right-panel view models name their parameter `obj`, which says nothing about what is passed. Readers have to look up each event to learn the meaning. The parameters should have descriptive names. Behaviour must stay exactly the same.

In the library right-panel view model, `OnIsLiteVersionChanged`, `OnSmartSearcEnabledChanged` and `OnNewImagesAdded` each take a parameter called `obj`. None of them reads it. They only call `UpdateLuminarMobileVisibility`, `RaiseIsNotificationVisibleChanged` or `CheckIsOnlySampleImagesInCatalog`. The generic name probably came from an auto-generated handler stub. I'll rename the parameters to `isLiteVersion`, `isEnabled` and `images` so the signature documents the payload. The templates view model gets the same treatment in `OnTemplateCollectionsItemChanged` and `OnXMembershipCategoryLoaded`.

I'm keeping the parameters rather than dropping them, because the handlers are probably subscribed to events whose delegate type requires that argument. A C# parameter rename doesn't affect delegate binding. The method names, including the odd spelling in `OnSmartSearcEnabledChanged`, stay unchanged so that every subscription still compiles. Other view models probably carry the same pattern and are worth checking. There is no behaviour to test; a clean build is the only check I need.